The billing trigger run calls BillingManager.RaiseLicenseBillingEvent through a local Action delegate set up at the start of the method, not directly. This indirection hides which method actually fires. I want a plain direct call with exactly the same behaviour, so the code is easier to read and find.

Right now the method assigns BillingManager.RaiseLicenseBillingEvent to a local Action<MachineAgent, BillingEventTriggers, DateTime?> named handler, before authentication. In the non-skipped branch of the agent loop it invokes handler with the agent, BillingEventTriggers.LicenseEnableCron and _billingDate, and after either branch it increments eventTotals for the agent's datacenter. The one invocation I know of is that call, but I still need to confirm that nothing else in the method reads or reassigns handler. Nothing swaps the target or passes it in, so the delegate is pure indirection. Turning it into an injectable seam would be a bigger change than this needs.

I'll delete the local and call the static method in that branch with the same three arguments. One risk: if RaiseLicenseBillingEvent has overloads or optional parameters, a direct call could bind differently than the delegate's fixed signature. I should check that _billingDate, probably a DateTime?, still picks the same overload. A test should pin down that each non-skipped agent raises exactly one LicenseEnableCron event with _billingDate, and that the eventTotals counts stay the same.